Undo and redo for tachograph chart import can misbehave when the history holds the same state more than once, or states that compare equal. Stepping back or forward should always move exactly the most recent entry between the undo and redo stacks, so the history order stays intact.

Both stacks are lists. Undo takes the top entry with `Last()`, adds it to the redo list, and then calls `Remove(stateToUndo)`. Redo does the same in the other direction. `Remove` deletes the first matching element it finds by equality, searching from the front, not the one just read from the end. If the same state object is pushed twice, or two states compare equal, undo leaves the top copy in place and drops an older one. The stacks drift out of order and a later undo brings back the wrong chart.

Removing by index at `Count - 1` takes out exactly the element that `Last()` returned. It also skips a linear search. I keep the existing early-return guards in front of these calls, so the index is only reached when the list is probably non-empty. That needs no extra check for undo, since `Last()` already runs before the index is used and throws on an empty list. A test should push a sequence with a repeated or equal state, then undo and redo several times, and check that both stacks keep their exact order.